The report-row building code in the CPQ business layer uses meaningless local names: `input1` and `input2` for the per-condition pressure-drop and inlet-pressure arrays, `dt1` for the custom fluid table, and `val2` for looked-up fluid rows, with `val2` declared in two separate blocks. Anyone reading or changing how maximum pressures or fluid names reach the report has to trace each variable back to see what it holds. I want these locals to say what they contain. Behaviour must stay exactly as it is: same values, same columns, same exceptions.

The first method builds one slot per service condition in two parallel double arrays. For conditions where `ServiceConditionExist` is true, it parses PD into the first array and P1 into the second through `CommonBL.SetCommonFormat` and `Convert.ToDouble`. Missing conditions keep 0.0. The maximum of each array then goes into `MaximumPressureDrop` and `MaximumInletPressure`. The arrays are named `input1` and `input2`, so the only way to know which is which is to read the assignment inside the loop. Renaming them `pressureDrops` and `inletPressures` makes the two `Max()` calls readable on their own and matches the column names they feed.

The second method loads `CommonBL.CustomFluids()` into `dt1`. It uses that table once near the top, for `val`, and again in the branch that builds separate first and second fluid names. In that branch, two sibling `if` blocks each declare a local `val2`: one looks up `FluidDataFirstFluid` and the other `FluidDataSecondFluid`. They are legal because the scopes are separate, but the shared name hides which fluid each block handles. It also invites copy-paste mistakes, such as reading the first fluid's row while filling `SecondFluidName`. I am renaming the table `dtCustomFluids` and the two rows `firstFluidRow` and `secondFluidRow`.

I am choosing plain renames over something larger. The two fluid blocks are almost identical, and the code suggests pulling out a helper that takes a fluid ID and a fallback name. But the task is readability with identical behaviour. A helper would also change where the `SingleOrDefault` exceptions surface in stack traces and would widen review. The top-level `val` also looks up `FluidDataFirstFluid`, the same as the first block. Reusing it would skip the second lookup, which cannot throw once the identical top-level lookup has succeeded, but I leave both lookups in place. I am also leaving `val`, `SecondFluidName` and `firstFluidName` as they are. `val` is used further on in code I am not touching, and renaming it would spread the change.

On edge cases: every expression keeps its exact form apart from the identifier. `Max()` still throws on an empty sequence when there are no service conditions. `SingleOrDefault` still throws on duplicate FluidIDs or on a null FluidID through `Field<int>`. The "OTHER" or empty-name fallback to `OtherFirstFluidName` or `OtherSecondFluidName` is unchanged, including the case where the user-entered name is empty. The comments already describe these behaviours and stay valid as written.

Nothing outside these methods should need updating. The names are locals, and the DataRow column keys are untouched. I should still search the file for any remaining use of `input1`, `input2`, `dt1` or `val2` that these methods might share. If one exists, it is a separate local in another scope, and the compiler will report any reference I miss.

A test should pin down the outputs. Take service conditions with PD values of 2.5, one missing and 4.1, plus some P1 values. `MaximumPressureDrop` should be 4.1 and `MaximumInletPressure` should be the largest P1. For fluids, cover three cases: distinct first and second fluid IDs that each map to a named custom fluid, one mapping to "OTHER" so the user-entered name is used, and an ID of 0 so the name stays empty. The key check is that the second fluid's name comes from the second ID's row. That is exactly the mix-up the old shared name made easy to introduce.